In the onboarding OTP validation path of the controller component, the awaited call to ValidateOnBoardingOtpAsync is wrapped in a redundant pair of parentheses. It should read like the neighbouring awaits, with behaviour unchanged, so the code stays consistent and easy to scan.

The onboarding step awaits `_controllerApi.ValidateOnBoardingOtpAsync(...)` with `ConfigureAwait(false)`. It assigns the result to a `PostAuthenticationResponse` and passes `response?.PasswordWarning` to `AddPasswordWarningUserActionIfNeeded`. Then it awaits `RetrieveEntitlementTokenAsync` and `UpdateVpnTokenAsync`. The whole await expression sits inside an extra set of parentheses. They change nothing semantically, because `await` binds the full configured-awaitable expression either way. They only make this line look different from the awaits right after it, which are written without parentheses.

I am removing just those outer parentheses and leaving the call, its arguments, the `ConfigureAwait(false)`, and the null-tolerant handling of the response untouched. The comment about a possibly null response still applies. Nothing else depends on this formatting, so no other code needs to change. No new test is needed. Existing tests around the onboarding OTP flow, such as a null response yielding no password-warning action, should pass as before.